The GSTR-2B Excel export test seeds sales bill lines and customer return lines without the whole GST rate in GSTPer. The sales bill screen always saves that rate there, so the test exercises data the application never writes, and a bug in how the export reads the rate could go unnoticed. The seeded rows should look like what the screen saves. The credit-note (cdnr) sheet's summary row should also be pinned to show the total value of the notes, 118.00 for the single 118 note, instead of the 1 expected today.

Today the helper that creates a sales bill inserts each detail row into ELMEVEX_Sales_Bill_Detail with the split rates only. It writes x(1) into VAT_Percentage, x(2) into SGSTPer and x(3) into IGSTPer, and leaves GSTPer out. The two credit notes follow the same pattern. Their rows in tbl_Item_return_customer_detail carry CGSTPer, SGSTPer and IGSTPer, but no GSTPer. The e-invoice and e-way bill tests are being brought into line the same way: the e-invoice summary now says GSTPer holds the whole rate, "as the sales bill screen saves it". A new SalesBillTest.SavedBill goes through the real screen. So the fixtures here are the odd ones out, describing rows the application does not produce.

The fix is to add GSTPer to each insert and fill it with the whole rate. For sales lines that is the sum of the three split rates, so a "700/9/9/0" line gets 18. For the registered buyer's note (CGST 9, SGST 9) it is 18, and for the walk-in's note (IGST 18) it is also 18. I'd rather derive the sales value from the split rates than add a fourth field to the "Amount/r1/r2/r3" strings. The parts have to agree by definition, and deriving them keeps every NewSale call unchanged.

One thing to check is how x is typed. The expression is x(1) + x(2) + x(3) inside a chain of & concatenations. Because + binds tighter than &, it sums first, and only if the elements are numbers. If L still held strings, + would concatenate them and GSTPer would get something like "990" instead of 18. I need to confirm that L is parsed into numeric values before relying on this. The IGST-only and CGST/SGST-only lines test the sum with zeros, and the "200/6/6/0" walk-in line should come out at 12.

The cdnr expectation also changes. The summary row currently expects 1 in the cell that should hold the total note value, and it should hold 118.00, the Net_Amount of the one note. The detail row already shows 118.00, and the cdnur summary shows 59, so the registered-buyer summary looks wrong by comparison. The export code that builds that summary probably needs a corresponding fix to sum note values rather than put out a count or flag there. That part still needs a look. I'll state the intent in the assertion message: one note of 118 in all.

Everything else in the expected workbook should stay as it is. The b2b, b2cl, b2cs, cdnur and hsn strings don't change, because GSTPer matches the split rates the export already reads. If any of them moves once GSTPer is populated, that points to the export reading GSTPer differently from the split columns. That would be worth understanding before adjusting an expectation.

The test should therefore pin down two things. First, with GSTPer populated as the screen saves it, every sheet still shows the per-rate rows it showed before: 18.00 for the B2B and credit-note lines and 12.00 for the B2CS line. Second, the cdnr summary reports 118.00 as the total note value. The cancelled bill must still be left out of B2B, and the HSN totals must stay unchanged.